The string built from each event log varies with the machine's culture. DownloadPercentComplete prints as "12.5" on some systems and "12,5" on others, so two machines with identical data build different strings. Make the output the same everywhere so the result stays stable across locales.

The loop appends each event log's fields to a StringBuilder one after another: ProductKey, IsDownloaded, DownloadPercentComplete, Status, ProductVersion, and so on. StringBuilder.Append with a float formats it in the current thread culture, as the existing comment admits. A German or French locale gives "12,5" where an English one gives "12.5", so the concatenated string depends on where the code runs. If this string is compared, hashed or used as a change-detection key, as the builder pattern suggests, machines with the same state would disagree.

I'll format only the percentage explicitly with Convert.ToString and CultureInfo.InvariantCulture, which needs a System.Globalization import. The other option is to set the thread culture around the loop, but that is heavier and affects more than this value. The bool appends "True" or "False" regardless of culture, per the comment. Status, ProductVersion and the nullable deferral fields probably need a look to confirm none of them are culture-sensitive numbers. I'll also update the comment so it says invariant culture. A test should run under a comma-decimal culture such as de-DE and check that the output contains "12.5".